The helper that launches a child process and captures its output can hang. If the child writes enough to stdout or stderr to fill a pipe buffer before it exits, it blocks and never finishes. Output must be captured reliably, without a deadlock, whatever its size.

Right now the code writes a few blank lines to the child's standard input and calls process.WaitForExit(). Only after that does it read StandardError and StandardOutput to build resultMessage. Nothing drains either pipe while the child runs, so a chatty child fills the buffer, blocks on write, and never exits. WaitForExit then waits forever. The existing comment already admits this.

Reading stdout synchronously and then stderr, before waiting, would only move the deadlock: the child could fill stderr while we sit blocked on stdout. So I start StandardError.ReadToEndAsync() first, then read stdout synchronously on this thread, then call WaitForExit. After that I combine errorTask.Result and the stdout text in the same order as before, stderr then a newline then stdout. A test should run a child that writes a large amount to both streams and check that the call returns with both outputs intact.